Address space entries whose address itself contains semicolons, such as X.400 style addresses, are parsed wrongly: the address is cut at its first semicolon and the cost is read from the wrong piece, or the parse throws. The whole address should be kept and the cost read correctly.

The constructor splits the entry on ':' and takes array[1] as the address-and-cost part. It then splits that on ';' with RemoveEmptyEntries, taking array2[0] as m_Address and array2[1] as the cost. That assumes exactly one semicolon. An address like "c=US;a= ;p=Org" becomes several pieces, so m_Address keeps only the first one and Convert.ToInt32 gets an address fragment. The cost is always the last field, so I locate it with LastIndexOf(';'). Everything before that index is the address and everything after it is the cost. Inner semicolons and empty segments then survive unchanged.

Edge cases: with no ';' the index is -1 and Substring throws, so a missing cost still fails as before. A trailing ';' with no digits gives an empty string, which Convert.ToInt32 rejects. A leading ';' now produces an empty address where the old indexing threw. The comment on failure modes should say "parsing" rather than "index lookups". Tests should pin a multi-semicolon address round-tripping into SubItems[1] with the correct cost, plus the no-semicolon and non-numeric cost failures.